The remote print settings page in the admin area does not work. The Setting action returns nothing, so the page never renders. The inline update endpoint also returns nothing, so toggling a remote print option has no effect and the caller gets no response. Administrators need the page to show the current remote print settings, including the Chrome support message and whether the site is registered. Changing a single field inline should save it and report success or any validation errors back to the page.

Both controller actions, Setting and UpdateInlineRemotePrintService, currently return null. For Setting, I load the stored settings from _settingsService.GetRemotePrintServiceSettings() and fall back to a new RemotePrintServiceSettings if it returns null. I map them with RemotePrintSettingMapper into the view model and copy ChromeSupportMessage onto RemotePrintServiceChromeSupportMessage, since the mapper only handles the enable flags. I pass IsSiteRegistered through ViewBag.Registered and render the view. The mapper itself has to change because the domain property is IsEnabled, not EnableRemotePrintService. The gateway flag doesn't exist in this version's settings model, so I wrap both lines that use it in REMOTE_PRINT_GATEWAY_SETTING. The unused usings in the view-model files go too.

For the inline update, I could switch on the field name and set properties by hand. Instead I reuse the mapper and the MVC model binder. I map the stored settings into the form model, then call TryUpdateModel with a whitelist containing only the posted name and a NameValueCollectionValueProvider that holds just that name and value. That way the view model's validation and type conversion apply, and no other field can be touched. If binding fails, I return JSON with success false and the ModelState error messages. Otherwise MapToDomain writes into the existing settings object, which leaves unmapped fields at their stored values. I save through UpdateRemotePrintServiceSettings and return its Success and Errors. The id parameter stays unused.

Tests should cover three things. An invalid value for a field should produce errors and no save. A valid toggle should change only IsEnabled. A null settings result from the service should not throw.